Every town test class repeats the same setup: it holds a TownSession in a field, creates it in its constructor, and forwards Dispose to it. Several also copy the server into a second field of their own. I want that per-test session setup and teardown written once, shared by all the town tests, so new tests stop copying it.

Today TownSession is a sealed helper with a public constructor and public Address and Server fields. SocialTests, TownTests, DailyQuestTests, BattleTests, GrowthTests and ShopTests each keep a `_town` field and implement IDisposable to call `_town.Dispose()`. I'm making TownSession an abstract base with a protected constructor, a protected Server field, a private address field, and a virtual Dispose. Each test class then derives from it and passes its data-folder prefix, plus BattleTests' table-loading callback, to the base constructor. Classes with nothing extra to clean up drop their Dispose entirely. Their `_server` copies go away in favour of the inherited Server.

SocialTests is the case that needs care. It has to destroy the ChatMediator instance first, while the ResourceManager still exists, and only then close the server. So its Dispose becomes an override that does the destroy and then calls base.Dispose(), keeping that order. The class still needs [Collection("Tables")]. The existing tests are what confirm each fixture still reaches the login scene and closes its server.